An AI tool call to the function playScene is rejected when it targets a smart object of the "other" scene type. This happens because one function name covers both a Hue scene command and a DMX scene command. Calls should be accepted whenever the target's object type fits any command sharing that function name. That way the AI can play both kinds of scenes.

Right now the compatibility check tests only the one command that was resolved for the call. If the item is an ExternalObjectModel, and that command lists ExternalObjectTypes, and the list lacks the item's ObjectType, the call is rejected with the "not compatible with function" error. But playScene is the AI-facing name for two command rows, a Hue one and a DMX one. Whichever row was picked, the other type gets refused even though a matching row exists. The fix is to search all rows in CommandInfoHelper.CommandInfoList. A row counts if AiFunctionReferenceTools.GetFunctionName gives the same name as for the resolved command and its ExternalObjectTypes contain the item's type. That needs a using for the Helpers namespace.

I am not changing how the name resolves to a row. The comment notes the target's type picks the row, and I still need to confirm that the later dispatch actually chooses the type-appropriate row. Commands with an empty ExternalObjectTypes list still skip the check. Tests should cover three cases: playScene on a Hue scene object passes, playScene on a DMX scene object passes, and a type that no same-named row lists still gets the existing error.